Level scenes need to place floating pickups that the player can collect: an energy boost, a faster fire rate, and a double shot. Today the pickups file only builds the small energy pixel with its trail, so levels have no prefab to spawn for these. Each one should sit on the pickup layer, show a sprite, and be collected on contact. The energy one should also play its pickup sound.

Right now the pickups part of Prefabs defines only the small pixel: a parent holding a GenericPickup, with a child carrying the coloured sprite and a trail. Level scenes also want standalone floating pickups for energy, fire rate and double shot, and no prefab produces them. The three share one shape: an object on PickupLayer with a sprite and a circle collider of radius 0.08. The `true` passed to Circle is probably the trigger flag, but I still need to confirm that. So I'll pull that shape into a small private FloatingPickup(name) helper rather than repeat it three times.

Each public prefab goes through EngineHost.Prefab under its own name, so it is built once and cached, like the pixel. EnergyPickup adds an "Energy up" sound at volume 0.6 before its EnergyPickup component. FireRate and DoubleShot set isObject = true, which probably tells those components they are standalone world pickups rather than applied effects. That is worth checking in their classes. A test should instantiate each prefab and assert the layer, the sprite, the collider radius and the right component, plus the isObject flag where it is set.